The watch bridge falls over when the phone reports nothing for a field. An incoming call from a withheld number, or from a caller not in the contacts, and a media track with no artist or title, all give null state values. The code uses these as strings, so the watch gets nothing. It should instead show a blank line for the missing field and carry on.

In the incoming-call loop, the code passes SystemState.PhoneIncomingCallerNumber straight into StripChars and takes PhoneIncomingCallerName as is. In the track display, it passes MediaPlayerTrackArtist and MediaPlayerTrackTitle straight into stringToHexFont. When the phone has no value for these, they come back null, and those calls probably throw or feed null onward. The simplest fix is to treat null as an empty string at the point where each value is read (?? ""). Then the existing path still runs unchanged: "00" plus the hex of nothing, padded out to 192 characters. I prefer this to adding special branches, because an empty field should just produce an all-zero line and needs no separate path. I am adding a comment at each spot so that nobody later removes the fallback.

The tests should pin down the output. For a withheld call with neither number nor name, the line before the last one read up to "+GCLIP: 2," must be "+GCLIP: 0," with 192 zeros, and ending the call must still produce "+CIEV: 2,0". For a track that has a title but no artist, I need an all-zero "+GCLIP: 0," line followed by "+GCLIP: 1," that starts with the hex for "Tune".